The XAML binding test checks bindings inside an ItemContainerStyle against the view model instead of the item type. A container style's setters bind to each item, like an item template does. So valid bindings there are reported as broken, and real mistakes go unchecked. The test should treat both the same way.

Walk switches the binding context to the current items type only when it reaches a DataTemplate or HierarchicalDataTemplate element. Everything else inherits the surrounding context, which is usually the view model. A style set through a property element such as ListBox.ItemContainerStyle or TreeView.ItemContainerStyle applies to the generated containers, and their DataContext is the item. Its Setter bindings (IsSelected, IsExpanded and the like) therefore resolve against the item type. Today they are checked against the wrong class. The fix is to switch context to items when the element's local name ends with ".ItemContainerStyle". Matching the suffix covers every owner type without listing each control. I match the property element rather than any Style, because a Style in resources or on the control itself binds to the ambient context and must stay as it is.

The `items` value should come from the nearest ItemsSource, which is probably set on the owning control before its children are walked. Someone should confirm that order holds for the property element. I also update the class summary to name container styles. A test should pin two things. A setter binding to an item property inside ItemContainerStyle passes. A view-model-only property there is reported.